The CADverter module's dialog windows cannot be opened through the shared dialog service. The confirm-translation prompt, the options dialog, activity properties, audit trail, the config wizard, search paths, mask layers, the config file and template lists, the config XML selection, and the CATIA file picker need to show as real windows, the same way the viewer and file browser dialogs already do.

Today the dialog service resolves a view model to a window through the view mappings that this startup code registers. The viewer and file browser sections each register their pairs, for example ViewerSettingsViewModel to ViewerSettingsView. The CADverter section has only its comment and no entries, so the CADverter view models cannot be paired with any window. The windows now exist in UnifiedGUI.CADverter.View: ConfirmTranslationView, CADverterOptionsView, ActivityPropertiesView, AuditTrailView, ConfigWizardView, OptionMenuView, SearchPathsView, MaskLayersView, ConfigFileListView, ConfigTemplateListView, ConfigXMLSelectionView and CatiaFileView. Each is a Window that only calls InitializeComponent.

I register each pair under the CADverter comment with one AddViewMapping call, just like the other sections. I give each view type with the full CADverter.View prefix. That way a view name that matches a class in another module cannot bind to the wrong one, and I need no new using directive that might make names ambiguous. The CADverter view models still need a look to confirm that their namespace is imported here. CADverterActivityView, CADverterTileView and OptionsTableControl are UserControls. They are shown inside other views, not as dialogs, so they get no mapping. A test should open each of the twelve view models through the dialog service and check that the expected window type comes back. A mapping that is missing or points at the wrong window would then fail the test instead of failing at runtime.